Paired devices have no way to raise named events toward the host. A lock entity, for instance, should offer one event per lock event type and fire it by name when the lock reports one. Without that, hosts never hear about lock activity.

Right now the platform device class holds settings, a UX category and a licence flag, and it has update hooks. It has no collection of events and no way to fire one. The new lock entity builds one SOLNOTECEvent per LockEventType name in establishEvents, and it files them in the owner's Events. So the platform class needs a public dictionary keyed by event name, plus a virtual Trigger(string name) that looks up the name and calls the event's Trigger. That in turn raises the event through the owning reflected entity.

I key by name rather than by enum because the paired lock triggers by name, and other device kinds can reuse the same mechanism. If a name is unknown, Trigger ignores it rather than throwing. That case is real: when Settings.hasEvents is false, nothing is registered, and a trigger should quietly do nothing. Tests should pin down that a registered name reaches RaiseEvent, that an unknown name is a no-op, and that with events disabled nothing fires.